The scan results views cannot be resolved from the container. RegisterModels is empty, so the row updaters, default value providers and filters used by the results, links, headers, redirects, canonical chain, issues and sitemap tables have no registrations. Anything that asks for them fails at resolve time. These services need to be wired up so the tables can be built. The scan rows have to share one row builder, because they all use the columns Refresh builds. Each table has to keep its own filter state and must not leak it into another table.

Right now RegisterModels receives the ContainerBuilder and does nothing with it. Every interface the results tables depend on is unregistered: IScanItemRowsUpdater, ILinkRowsUpdater, the header, redirect and canonical-chain row updaters with their default value providers, IIssueRowsUpdater, ISitemapRowsUpdater, the filter interfaces, and the filter view model providers and mapper. Any consumer that takes these in its constructor cannot be resolved. I'll map each interface to its concrete type, and lifetime is the decision that matters. Some names are unclear, such as LinkFilter2 and the pairing of DefaultValueProvider with the header interface, but those are the types that implement these interfaces, so I bind them as they are.

ScanRowPresenter is the one lifetime I am sure of. The result rows share the columns that Refresh builds, so every consumer has to see the same instance. If each got its own, a consumer could hold columns that Refresh never filled in. That one becomes SingleInstance. The filters are the opposite case. Each table keeps its own filter state, so a shared instance would let a filter set on one table show up on another table that resolves the same filter interface. I leave them at the default per-dependency lifetime. The other row updaters and providers also stay per-dependency. Making them singletons could share state by accident, and nothing calls for it.

Each of these classes probably needs to be reachable from the Scanning namespace. The sitemap model file already adds a using for it. A test should build the container and resolve every registered interface. It should check that two resolutions of IScanItemRowsUpdater return the same object, and that two resolutions of a filter such as ILinkFilter return different ones.